When I reopen a door after saving its sensor setting, the door screen shows the wrong sensor, or none at all. This happens on the controller tab, the standalone tab and the ADMS tab. For example, a controller door saved as Normal Close does not come back as Normal Close, and an ADMS door saved as Normal Open does not show NO. Each tab should show exactly the sensor that was saved for that door. Otherwise anyone who opens a door and saves it again without noticing can overwrite a correct setting with a wrong one.

GetDoorSettings returns one row of the door table. It also exposes the same columns under the names each door tab reads. DoorSensor is passed through unchanged as both DoorSensorType and sensorSignal. The save paths store different codes, though. A controller door stores its combo index, so 1 or 2. A standalone door stores "2" or "3", probably through GetStandDoorSensorType. The ADMS tab stores its index as 1 or 2. The loaders expect other values. The controller tab wants "0"/"1", the standalone tab wants "01"/"02", and the ADMS tab wants "NO"/"NC" in sensorSignal. Only a controller door's stored 1 matches a value the combos look for, and there it stands for the other sensor, so the read-back fails.

I could convert in each tab's loader, or change what the save paths write. Both would touch several screens and could disturb rows already stored. It is less risky to keep the stored format as it is and translate in the query. That way every loader gets the value it already understands. sensorSignal is simple: '1' becomes NO and '2' becomes NC. DoorSensorType is harder because '2' is ambiguous. It means Normal Close on a controller door and Normal Open on a standalone door. To tell them apart I look at the door's device and check whether it has ControllerFlag '1'. If so, '2' becomes "1"; otherwise it becomes "01". Then '1' maps to "0" and '3' maps to "02".

Anything else maps to an empty string, including a null, '0' or an unexpected code. That should leave the combos with no selection rather than a wrong one. I still need to check that each loader handles an empty value without error. An ADMS door gets a DoorSensorType as well. It is harmless as long as the ADMS tab only reads sensorSignal, which is worth confirming. The doc comment on GetDoorSettings should describe these mappings.

The test should create a controller device and three doors: one controller, one standalone and one ADMS. It saves Normal Close on the controller door ("2"), Normal Close on the standalone door ("3") and Normal Open on the ADMS door ("1"), all through UpdateDoorSettingsByID. It then asserts that the doors read back as "1", "02" and "NO", and cleans up the rows afterwards.